Several Android UI files under the Pelvedor namespaces refer to Android types without the global:: prefix, such as Android.Resource.Id.Content, Android.Runtime.JniHandleOwnership and Android.Support.V4.App.Fragment. If a namespace or type named Android becomes visible inside Pelvedor, these references bind to the wrong thing and the build breaks. Every such reference should resolve to the platform Android namespace regardless of what else is in scope.

The code inside namespace Pelvedor.UI, Pelvedor.UI.Base and Pelvedor mixes two forms. Some references are already fully qualified, such as global::Android.Widget.FrameLayout and global::Android.Views.SurfaceView. Others use a bare Android prefix: the content container lookup, the BaseAnimationWrapper fragment type argument, the JNI handle constructors, Android.App.Activity, Android.App.Application.Context and Android.Content.ActivityNotFoundException. C# resolves a bare Android by searching the enclosing namespaces first, so a Pelvedor.Android or Pelvedor.UI.Android namespace, or a type called Android in any of them, probably shadows the platform namespace. That would be a compile error at best and a silent rebinding at worst.

I'd rather qualify every site with global:: than add a using alias. An alias does not help the fully qualified spellings used inline, and the files already use global:: elsewhere. The same applies to using Android.Runtime in the file whose other usings already carry global::. The edit changes no behavior: the same resource IDs, types and constructors are used. I still need to search the remaining files for bare Android references. The check that matters is that the project compiles when a type or namespace named Android is visible under Pelvedor.